The navigation helpers that jump from a report entry or revision to the Gantt screen do not fit the current message definition. They build the "select timeline node" payload as a plain four-item tuple, while `Msg.SelectTimelineNode` now carries the timeline's own four-field selection record. The report import also no longer resolves, because the report types now live under the `Da` namespace as a module. The file needs to build again against these definitions. Every jump must still select the same node with the same id, flag, index and offset mode as today.

Today several helpers in this file build a `Msg` list or a single `Msg` that selects the Gantt screen and then a timeline node. They wrap a generic `Tuple<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>` in `FSharpValueOption.NewValueSome` and pass it to `Msg.NewSelectTimelineNode`. The four values are an optional instant or revision id, a flag, the node's `arf` value and an offset mode. The flag is false in most places and true in the revision-driven branch that uses `nodes[0].arf`. Two spellings appear, `Boolean` and `bool`, but they are the same type.

The problem is a type mismatch. The `Item` of the select-timeline message is declared as a value option of a dedicated four-field record, `rw`, defined next to the timeline types. It is no longer declared as the `Quadruple` it was before. A `Tuple` does not convert to that record, so every call site here stops compiling. Separately, the report types (`ReportData`, `LoadedReportSection`, `goToSection`) now sit in a static module class `Da.Report`. A plain `using Report;` treats it as a namespace and fails.

The smallest fix is to swap the payload type at each construction site for `rw` and construct it with `new rw<...>(...)`. I keep the arguments in the same order, which should line up with the record's four fields. I'll confirm the constructor's parameter order against the timeline file before relying on it. I won't add a helper that builds the payload in one place. That would be tidier, but it changes more than needed while the surrounding types are still shifting. For the report import, `using static Da.Report;` brings the nested types into scope unqualified, so the existing references keep working without a rename.

Edge cases are about keeping values unchanged. The inner id is always `ValueSome` at these sites (`instant`, `_revision.item.aqr.apf`, `i2`), and the true/false flag must stay where it is. I also must not drop the `Msg.NoOp` guard branches that come before two of the constructions. The meaning of names such as `arf` and `apf` is unclear, so I leave them alone.

Other places need a look too. The message definition already changes to `rw`. The `RevisionSortKeys` field accesses in the Program partials change as well, for example `networkKey` becoming `ckx` and `calendarDefinitionKey` becoming `cky`. Anything else still importing `Report` as a namespace, or building this payload as a tuple, probably needs the same treatment. A test should dispatch each navigation path and check the result. It should produce `SelectScreen Gantt` followed by `SelectTimelineNode` with `ValueSome` of a record whose four fields equal the expected id, flag, node value and offset mode. Structural equality on the record makes that a direct comparison.